When an appendix with an extra item (the "PS" column) is imported into a new stage, the "Quyết toán 3c-254.2025" settlement form does not present that item properly. The contract items are listed, but the extra item does not appear cleanly under its own "Phát sinh" section with its block heading and amount. It also does not sit below the contract items' "Tổng cộng" line, which must keep the contract total. The settlement sheet should list the contract items and their total, then a "Phát sinh" heading that sums the extra rows, then each extra block's heading and items. That way the settlement matches the acceptance form.

The settlement filler splits the stage's rows by `IsHMCT`: rows with it false count as contract items, and rows with it true count as extra groups. It then splits the extras by `SortId` 1 and 2. It shifts the table by every row count, plus one row per non-empty block, minus 4. It starts the "Phát sinh" section one row below the last contract item. The appendix import marks its rows with `IsHopDong` and, for extras, a `PSHDType`. So the split probably does not match what the import produces. The "Phát sinh" section also lands on top of the layout's "Tổng cộng" row instead of below it, and its heading carries no amount.

I want the helper to classify rows the way the import does. Contract items are the rows with `IsHopDong`. The in-contract extra block takes the rows whose `PSHDType` is `InContract`. The row shift only needs to make room for contract items above "Tổng cộng", so it becomes the contract count minus 4. The extra section then starts under the layout's own "Phát sinh" row. That row is two rows past the contract area, and the contract area is sized to at least four rows because the layout has four slots. The "Phát sinh" cell in the contract-amount column gets a SUM over the extra rows beneath it. This keeps the template's total row intact rather than rebuilding the section from item counts. The `SortId` path only guesses at the import's intent.

The edge cases are these. With fewer than four contract items, the layout rows still occupy the slots, so the `Math.Max(…, 4)` matters. With more than four, the inserted rows push "Tổng cộng" down by exactly the shift. With no in-contract extras, the SUM range should still be harmless. The out-of-contract block still takes the full extras list, and that placement probably needs a look.

The UI test should read the settlement sheet further down. It should check the "Tổng cộng" label and 15039902 in E9, which is 10200000 plus 4839902. It should check "Phát sinh" with 2000000 in row 10, then the "Đơn giá có trong hợp đồng" heading, then "Đắp cát nền" with 2000000. B13 should be empty. I will also update the test's summary and comment to describe the settlement's extra block.